This hot-fix UI form needs to build against the farm type that now lives inside the farming series database, keeping its existing short references to it unchanged. Its import list also carries namespaces the form no longer uses, which clutter the file and hide real dependencies.

The form's header imports the pool, settings-group and message-box namespaces. I believe nothing in the form still uses them, but I should confirm that with a build before dropping them. The bigger need is the farm type. The form probably refers to it by the bare name Farm. That type is now nested as SecondLife.Game.LifeDatabase.FarmingSeriesDatabase.Farm, so the bare name no longer resolves through a plain namespace import.

I could rewrite every use in the form with the fully qualified nested name, or with FarmingSeriesDatabase.Farm. A single using alias at the top is smaller and follows the aliases the file already has for DialogObject and Loc. I need to check that no other imported namespace also exposes a Farm, which would make the name ambiguous. There is no behaviour to test for the form itself. A clean compile of the hot-fix assembly is what matters, alongside the item-capacity and selling tests.